The settlement-fitting routines in MOD_FitSettlementAnalysis still build and pass around the old PileAnalysisCalculator. The pile analysis now lives in PileAnalysisModule4.PileAnalyzer, and its settlement analysis needs the project model. This file should construct and accept that analyzer everywhere it uses one, and it should hand the project through when it runs settlement. That keeps load-test fitting consistent with the rest of the design code and keeps it compiling once the old calculator is dropped.

In this file the helper that evaluates one candidate takes myCalc ByRef as a PileAnalysisCalculator. The two entry routines each create a new PileAnalysisCalculator next to a Helical_Analysis_Settings. The evaluation calls CalculateSupportCapacities with P3, and that call is commented as having to run torque to get the torque factor coefficients. It then calls PerformSettlementAnalysis without P3. The other partial files of MOD_FitSettlementAnalysis, and Pier, are moving to PileAnalysisModule4.PileAnalyzer. Since the fitting functions pass the calculator to each other ByRef, one file cannot keep the old type without breaking the calls between them.

My plan is to change the declared parameter type and both New expressions to PileAnalysisModule4.PileAnalyzer. I'll also append P3 to PerformSettlementAnalysis, because the new analyzer appears to need the project model for settlement as well as for capacities. I could keep the old class as a thin wrapper, but that leaves two code paths that would drift apart. The settlement call sits after CalculateSupportCapacities, and the fitness return still goes through CalculateSettlementFitnessError, so the comparison against PYsettlement stays as it is. I still need to check that PileAnalyzer exposes the same members used here, such as CalculateSupportCapacities and the existing PerformSettlementAnalysis arguments. A test should run one fit on a known load-test curve and confirm the settlement response and fitness error for the stage are computed with the project passed in.